The file-watching code in the Norrezo namespace is hard to read because most of its local variables have meaningless names such as z1, z2 and z1Sorted. The same name z1 stands for a string array in one method, a QR_VbFile in several others, and a FolderBrowserDialog in BrowseForFolder. Anyone reviewing the locking and event logic has to keep re-reading each method to work out what z1 holds. The locals should get names that describe their contents. Behaviour, public signatures and the existing Portuguese comments and user-facing strings must stay exactly as they are.

The current code reuses the placeholder name z1 for unrelated things. In the directory scan, z1 is the string array that each Directory.GetFiles call returns for the pdf, png, jpg, tiff and bmp patterns. The array is reassigned for each pattern and appended to z1Sorted, which is then sorted and passed through AddItemToList. In AddItemToList, RemoveFileFromList, the processed-queue loop and the fswChange_Deleted handler, z1 is a QR_VbFile looked up or created under mListLock. In BrowseForFolder, z1 is a FolderBrowserDialog, z2 its DialogResult, and z1Ret the return flag. None of these names says what the variable holds, and in the lock-sensitive methods that makes the hand-off from inside the lock to outside it harder to follow.

Every use is a local, so this is purely a naming problem. I rename z1Sorted to filesSorted and the per-pattern array to files. Every QR_VbFile local becomes qrFile, because it is the same kind of object playing the same role each time: fetched or built inside the lock, then acted on outside it. In BrowseForFolder I use folderDialog, dialogResult and ret. I considered a different name per method for the QR_VbFile, such as addedFile or removedFile. One consistent name makes the shared lock-then-act pattern easier to see across the methods, so I keep one name.

I don't restructure anything while renaming. The five GetFiles calls could be folded into a loop over extensions, and the dialog could be wrapped in a using block. Both would change control flow or disposal timing, and the aim here is a rename that reviewers can check mechanically. The ContainsKey-then-index lookups stay as they are, as do the while(true) retry loops and the split of work between inside and outside mListLock. The comments, including the Portuguese ones and the dialog Description text, are untouched.

The main risk is capture or shadowing. Each renamed local is scoped to a single method or block, and the new names must not collide with fields or parameters. Fields in this file use the m prefix (mFileList, mPath, mTempPath, mListLock). The parameters in view are fName, SelectedPath, ShowNewFolderButtton and e. So files, filesSorted, qrFile, folderDialog, dialogResult and ret should not clash. Whether any of them shadows a field elsewhere in the class still needs a quick look, but the compiler will flag a same-scope conflict. In the processed-queue loop, qrFile is declared inside the try block that follows ele1, which stays named as it is, and I should confirm qrFile is not used after that block.

No other file refers to these names, since they are locals, so nothing outside this file has to change. Public members such as BrowseForFolder, RemoveFileFromList, FileProcessed and FileChanged keep their signatures. The ref parameter in BrowseForFolder is still written only when the dialog returns OK.

Since behaviour should be identical, tests should pin down the existing behaviour rather than anything new. After scanning a folder that mixes extensions, the list should hold the pdf, png, jpg, tiff and bmp files in sorted order and nothing else. Adding the same path twice should create only one entry and call RaiseFileAdded once. RemoveFileFromList should set Removed and drop the entry. The processed queue should still raise FileProcessed when State is above zero and FileChanged otherwise, with FileComp as the argument. A clean build and these checks passing unchanged are enough to confirm the rename is safe.